The handler that copies the "Metric" unit's display text into the LookUp4 list is hard to read. A local named DataSource looks like the control's own property, and "obj" says nothing. Please tidy it without changing behaviour, so later edits are less error-prone.

Today, when e.Value reads "Metric", the handler takes LookUp4's DataSource as a BindingList<DisplayUnits>. It finds the first item whose Value is "Metric" and, if one exists, sets its DisplayName from e.DisplayText. The logic is fine, but the local is called DataSource, which reads like the control's property rather than a plain variable. The found item is called obj. The (object) cast on e.Value adds noise too. ToString is virtual, so the cast has no effect on the result, and I'll drop it.

I'll rename the list to displayUnits and the item to metricUnits. The comment about FirstOrDefault names the variable, so it has to follow the rename, or it will point at something that no longer exists. Nothing outside the method uses these locals. A test should check two things that stay the same. Selecting Metric still updates the matching item's DisplayName. A list with no "Metric" item leaves everything untouched.